The printout definition editing form has fallen out of step with the printout model and its sibling forms. It still refers to printout types, subtypes, device types, selection and queue handling values, an edit mode and control names that no longer exist, so the form does not build. I want it to compile against the current model and to behave consistently: type and subtype choices map to the right values, standard printouts stay locked, and the definition edit button is off in read-only preview. Until this is fixed, nobody can open or edit printout definitions.

Right now the form reads and writes a printout through enum members the model no longer has. The type radio group maps Crystal, HTML, GenRap, sPrint and EBaseFRA to indexes 0 to 4. The subtype group uses RDLC, RTF and Featurable. Selection handling uses the JedenDokument… and KolejneDokumenty… values. Queue handling uses BrakKolejki, OknoEdycyjne and OknoTrybDialogowy. "Standard" is checked two ways, through printout.Rodzaj == RodzajWydruku.Standardowy and through printout.Typ == TypWydruku.Standardowy. The edit button is compared against Optima.Common.EditMode.Delete, and the file-name pattern box and one radio group use old control names.

The cause is that the model and the designer have moved on. The other edit forms also need the current vocabulary: XML in place of xPrint, PlikEksp, KlauzulaIn, TabelaTymczasowa, uxWzorzecNazwyPlikuWynikowego. This form is not the only one left behind. I will bring it onto the same names. The type indexes become Crystal, GenRap, XML, sPrint and Deklaracje. Subtypes become XML_Tekstowy, XML_Kaskadowy and XML_Inny. Selection handling becomes Brak, TabelaTymczasowa and KlauzulaIn, and queue handling becomes Brak, Silnik and Wydruk. Every "standard" check collapses into the single printout.Standardowy flag. I prefer that over keeping two checks, because Rodzaj and Typ could disagree and the form would lock in one place and unlock in another. The edit button now goes off when EditMode is Optima.Common.View.EditMode.Preview, which is the read-only mode the form actually uses.

The meaning of the index-2 slot matters most. The subtype group is enabled only while radioGroupOne.SelectedIndex == 2. That slot is now XML instead of GenRap. The subtypes are XML variants, so the pairing holds, but the designer's radio items probably need checking to confirm they are in this order. RefreshControlStates keeps its rule under the new names. An XML printout whose subtype is not XML_Kaskadowy loses printer, duplex and margin settings, and XML_Inny also loses copies and export format and locks the margin group. The placeholder text in the definition area now keys off Deklaracje where it used EBaseFRA.

Some edge cases need to survive. A standard printout must still end with the type group at -1 after the switch, and it must not load export formats on open or on refresh. A null Haslo still differs from "", so it still locks the controls. An index of -1 reaching the subtype handler must leave Podtyp unchanged. The "changes applied" step still runs after NieSprawdzajUprawnien is reset and before allowSave is cleared, so a freshly loaded form has nothing to save.

Other things must change with this. The designer has to rename the controls to uxWzorzecNazwyPlikuWynikowego and uxKopiaElektronicznaGdzie, since other partial files will also refer to the former. The call that switches the file-output controls is renamed to WlaczWylaczWydajnikPlikow, and its definition needs a look to confirm it exists under that name. LockRecursive probably comes from ControlReadOnlyExtensions, so I import that class statically.

A test should pin down several things. Each TypWydruku value should map to its intended radio index. Selection and queue handling should round-trip through their save and load methods for every index. The subtype group should be enabled only for index 2. A standard printout should show no type selected, load no export formats and come up locked. The definition edit button should be disabled in Preview mode and for Deklaracje, and for sPrint it should depend on whether sPrint is installed.